The command runner's Run method keeps the split words of each command line in a one-letter variable, w. That makes the parsing of wait, key and tap arguments harder to read and review. The variable should get a descriptive name, and every command must parse and behave exactly as it does today. This matters because the same readability cleanup is being applied elsewhere in the codebase.

Run splits the line on spaces and tabs, dropping empty entries, into w. It takes the rest of the line after w[0] as arg and switches on the lowercased first word. Then wait parses w[1] as a float with the invariant culture. key parses w[1] as a KeyCode case-insensitively and runs a frame. tap builds a Vector2 from w[1] and w[2] and runs a frame. Nothing is wrong with the behaviour. The terse name is just hard to follow across several cases, and other classes are getting similar renames such as section to values in Config and _instance to _mobWaveGenerator in SummonMobsByKey.

I'm renaming w to words and changing nothing else. Splitting, indexing, culture handling and the try block all stay as they are. Because the variable is local, nothing outside Run depends on the name. I still need to check the rest of the switch (click and anything after it) for leftover uses of w so the method compiles. A test only needs to confirm that wait, key and tap lines parse the same arguments as before, including tab-separated input.